The report explorer's menu builds its New Report and Documentation entries under whatever root item it finds at Items[0]. If the markup loses that root item, the menu breaks. The explorer's message panel should also stay hidden until reporting is turned off. Neither is guarded today, and both should be.

The menu's code-behind takes Items[0] of uxRadMenu in SQLReportMenu.ascx and adds New Report and Documentation under it. So the markup has to declare at least one RadMenuItem inside that control. If someone trims the markup, the failure only shows at runtime, when that first item is missing. Explorer.aspx has a uxPanelMessage that the code probably makes visible only when reporting is off. That only works if the markup starts with Visible set to false. These are markup-level guarantees, so I am pinning them with the markup helpers this test class already has, Markup, Element and Attribute. Running the page would cost more and is not needed.

The test checks two things. The uxRadMenu element must contain a "<telerik:RadMenuItem " opening tag, and the panel's Visible attribute must equal "false" exactly. I am not asserting on the item's text. The code only depends on the item's position, so a text check would make the test brittle without adding protection.